Our index panel has no tie to the index check add-on, even when IsEnableIndexValidAddon=1 is set in the config. So a document whose pages don't match its "No of Pages" value, such as a two-page Law Exam Record indexed as three pages, gives the operator no warning in the index panel. The operator also has no way to record why. With the add-on on, the panel should show its check result below the fields and refresh it as documents and values change. An exception the operator picks there should appear in the exception field and be kept in the document info, just as if it had been typed.

Right now the method that takes the documentManager only stores the manager, its IndustryConfigDAL and its DocTypeRequest, then builds one editor per field into fieldPanl. When an editor changes, the value goes into field.Content, SaveDocumentInfo writes the document info, and UpdateFieldValueEvent fires. IsEnableIndexValidAddon is never read here, so the add-on's IndexValidUserCtrl never appears and nothing asks it to check the current document.

I'll create the add-on control inside that method, only when the flag is on and no control exists yet. That method probably runs each time a document is shown, and the null check stops a second control from being stacked. The control docks at the bottom, below the fields. Adding it to Controls rescales it to the panel's font, so I reset Height to its ControlHeight afterwards. Otherwise it would grow or shrink with the font. I'm keeping a single ExecuteIndexValid method that calls Execute(currentDoc, industryConfigDAL) and does nothing when the add-on is off. It runs after fieldPanl.ResumeLayout, when a document has been laid out, and after every field value is stored. The check order is content first, then SaveDocumentInfo, then validate, then raise UpdateFieldValueEvent, so listeners see a result that matches the saved value. The control's RefreshDataEvent also points at ExecuteIndexValid, so the add-on can ask for a fresh check itself.

Choosing an exception works the other way round: the add-on writes into the field named by IndexValidUserCtrl.ExceptionFieldName. My handler looks that field up in currentDoc and, if it has an editor in fieldEditors, shows the value through SetEditorValue. Then it saves the document info and raises UpdateFieldValueEvent the same way a typed value does. A document type may have no such field, or no editor for it, so both lookups are guarded. I still need to check that SetEditorValue does not fire the change handler and write the value back a second time. preventChangeEvent exists for exactly that.

The test should turn the flag on and index a two-page Law Exam Record as three pages. Saving from File > Save should then write nothing, and pageMatchLbl should read "Page Not Match". After picking the first entry in exceptionLst, the document info file should contain "Page missing", and a second save should produce two jpgs. Whether the save window itself consults the add-on before saving still needs a look.